The generated function files each declare their own set of type aliases, such as u32, u16, s32 and addr. These aliases name the built-in integer types again, and different files use different names for the same type. That makes the code harder to read and to search. I want these files to use the standard C# keywords (uint, ushort, int) directly and consistently, with no behaviour change.

This file opens with a using-alias that maps u32 to System.UInt32. It uses that alias for local temporaries, for example tmp21, which holds ctx.R13 before the stack writes, and tmp28, which holds the halfword that sets the Z flag. Other files use u16, s32, gpr, ret and addr for the same built-in types. Because a using-alias only applies inside its own file, each file has to declare it again. The plain keywords work in every file with no declaration. My plan is to drop the alias and write uint where the code now says u32. The spelling changes but the types do not, so the generated behaviour stays the same.

I want to keep each replacement on its exact target. u32 becomes uint, u16 becomes ushort, and s32 becomes int. Casts like (s32) and (u16) elsewhere need care, because they change truncation and sign if the wrong type is used. I still need to check the files that aren't open for leftover alias uses. Any such use should now fail to compile. If the recompiler emits these aliases, its templates probably need updating too. A clean build is the main check. After that, rerunning the existing output or flag-comparison tests should show that nothing changed.